The sample program creates a plate from a 2000 by 1000 rectangle, but it never shows how the host lets plug-ins know that an object was appended. The sample should subscribe to the append event and print the new object's type when the plate is created. That way it demonstrates the event path plug-ins depend on.

Right now Program builds a Polyline3d rectangle inside a transaction started on the document. It calls Plate.Create on it and prints the area. EventsHandler now carries host events such as ObjectAppended, with Raise methods for each, and nothing in the sample exercises them. I want the sample to subscribe a lambda to EventsHandler.ObjectAppended before the transaction. The lambda opens the id through DatabaseManager.Open and prints its Type(). Inside the transaction, right after Plate.Create, the sample raises the event with plate.GetObjectId() and the document, playing the host's part. Keeping the raise inside the transaction means the plate is still open when the handler runs.

I could wire the raise into Plate.Create itself. But then every creation would fire the event, and the sample's comment would no longer say plainly who raises it. The subscription is never removed, which is fine because the program returns right after. The new ServicesTests already check that handlers receive their arguments and that unsubscribing works. For the sample, I still need to confirm that DatabaseManager.Open resolves the fresh plate's id.